The crate script is hard to read because its local variables and parameters have meaningless names. The instantiation data array is called data2. The owner's view ID pulled out of it is dat. The raycast results are hit2, and the crate passed into GetBox is arg0. Anyone reading the owner lookup or the link-propagation logic has to work out from context what each of these holds. Give them names that say what they are, and keep the crate's behaviour exactly the same, including how it finds its owner raft and how it links to neighbours.

In ScrBox the same owner lookup appears in two places: the start-up path for non-hero crates and the retry in deBox. Both read photonView.instantiationData into data2 and cast its first element to int as dat. Both then call PhotonView.Find(dat) to get the raft GameObject. In Player_Control.ins_box the first element is the raft's PhotonView viewID, so dat is really the owner raft's view ID. I'll name the array data and the int ownerViewID so the lookup reads as what it does.

In GetBox the parameter arg0 is the crate being looked for next to this one. For each connecting direction, the method checks whether any RaycastAll hit's collider belongs to that object, and if so sets ToHero. Naming the parameter neighbour and the hit array hits makes the check obvious. The summary comment mentions arg0 by name, so it has to be reworded to say neighbour as well.

This is purely a rename. I'm not collapsing the duplicated lookup into a helper or caching the double PhotonView.Find call, though the code invites both. Either would change structure and deserves its own step. Keeping this mechanical makes it trivially reviewable. Renaming a public method's parameter is safe for C# callers that pass it positionally. Any call site that used the named argument arg0: would break and needs a look. Callers that pass the object by position, whether through SendMessage or directly, are unaffected. The method name GetBox stays as it is.

The same naming should go into the neighbouring files for consistency. In Player_Control, data2 becomes data, list_q becomes cell_name, and aiscore's arg0 becomes score; the RPC signature's types are unchanged. In Scr_InventoryCraft, getItemCraft's arg0 becomes type. There's nothing new to test. Existing play should still parent non-hero crates under the owner's box transform, retry once via deBox when the owner isn't found yet, and mark linked crates exactly as before. A quick check that it compiles and that crates still attach in a multiplayer session is enough.